When the right sidebar shows the delegation panel, the map gives no sign of which hexes belong to which delegation area. The player has to guess an area's extent while painting hexes or picking one. Each area's hexes should take that area's colour, with the selected area drawn more strongly.

The hex painting routine in MapPartClass draws the terrain through DrawHex, then applies overlays such as the TempValue move-cost layer. Nothing in it reads the sand AI's area matrix, so delegation areas never show on the map. I want to add a tint right after DrawHex. It applies only when the sidebar is in mode 4, on map 0, with RuleVar(709) active, a valid Turn and a sandAI present. In that case I look up ss.FindArea on sandAreaMatrix.Value(x, y) and fill the hex with the area's colour. The alpha is 120 for delegateAreaSelected and 70 otherwise. Putting the tint before the TempValue layer keeps move costs and attack frames drawn on top. A hex with no area, or any state where sandAI is Nothing, is left untinted, which matters because the panel can now be opened before a delegation exists.

The sidebar has to refresh the lower window whenever rightSideBarMode changes, otherwise the tint lingers or never appears. A test should check that a hex in an area is tinted in mode 4 and untinted in mode 0.